When a pawn climbs onto a slime (or a mimic) and the NPC starts chasing, the NPC can drift off the floor instead of pursuing at ground level. A chasing NPC should stay on the floor even when the pawn is standing on top of it.

The slime tests already cover a slime slowing a pawn. Nothing yet checks what happens when the pawn stands on top of the slime and the slime goes alert. The expected outcome is that the slime enters Alert.ChaseState and still sits at floor height a while later. The mimic has the same worry: its chest collider was raised on a holder offset. That collider now sits at the holder's origin with its centre lifted, so the box stands on the floor from the mimic's feet. The mimic's release impulse is also being mass-corrected, and these are probably related fixes for the same NPC family.

For the slime I want a regression test that pins the behaviour down rather than the mechanism. The test records the slime's starting y as the floor and moves the pawn to one unit above the slime. It waits up to 100 frames for ChaseState, runs 100 more frames, then asserts the slime's y is within 0.3 of that floor. The tolerance allows normal bobbing or settling but fails if the slime ends up carried or lifted by the pawn. Seed 1 on level 0 keeps the spawn deterministic.